Removing selected promotions from an order compares each item's selection type against member names that no longer exist on SelectedPromotionItemType (OrderLevel, OrderItemLevel). The removal code needs to use the enum's current member names so the ordering window builds and order-level and item-level removal keep working.

The removal loop checks item.TypeForSelection against SelectedPromotionItemType.OrderLevel and OrderItemLevel. It casts the first match to OrderPromotion and collects its Id, and casts the second to OrderItemPromotion for item-level removal. Elsewhere in Pos.Windows.Ordering the combo-repeat code is moving from Order/OrderItem to OrderPromotion and OrderItemPromotion. That points to the enum now using those names, so the old names here probably no longer compile. The fix is to switch both comparisons to OrderPromotion and OrderItemPromotion. The casts and branch bodies stay as they are.

I am not adding aliases or a mapping layer. Every caller in this project is being moved to the same names, so a single vocabulary is cleaner. I should search the project for any remaining uses of the old member names. A test should confirm that an order promotion lands in the order branch and has its Id collected. It should also confirm that an item promotion takes the item-level path.